In PvP character select, a player's own slot is not handled correctly. Leaving the slot disables the wrong one, likely the neighbour or one past the end. The nickname saved for the slot may also not be the player's. Each player should free and label only their own slot.

DisableSlot sends DungeonStats.DunStats.PlayerId straight to the master client's DisableSlotNet. The doc comment already says that id is one-based, from ChangeLocalId, while DisableSlotNet expects a zero-based slot index. So every call points one slot too high. For the last player it probably indexes past the end of the slot arrays. I will convert at the call site by subtracting one, not by changing DisableSlotNet. The RPC receiver keeps working in slot indices like the rest of the slot code, and it may have other callers that I still need to check. I will also extend the comment to say the conversion happens before sending.

Separately, after the retry loop that picks a free OtherId, _PvpSlotsNickName is filled from nickname. That variable is probably stale or unset at that point. I will assign it from _nickname just before the slot arrays are written.

A test should check that player id 1 disables slot 0 of its team and that the highest id stays in bounds. It should also check that the stored slot nickname equals _nickname.